The step-along-waypoints loop exists twice. The component that walks `pathList` has its own copy, and so does the spline-move component that walks `wayPoints`. Each copy moves an object a distance per frame, faces it along the way, and advances the index. They can drift apart when only one gets fixed. I want one shared behaviour that both movers use.

Right now the update here computes `moveSpeed * Time.deltaTime` and loops while `currIndex < pathList.Count`. On each pass it turns the transform toward the next point, with y flattened and the turn skipped when the direction is zero. If the remaining length is greater than the distance left, it calls `MoveTowards` and returns. Otherwise it snaps to the point, subtracts that length and increments the index. When the path is exhausted it falls through to `isMove = false`. `MsplineMove` has the identical loop over `wayPoints`.

I'm pulling that loop into a public static `MsplineMove.MoveAlong`. It takes the transform, the point list, the index by ref, and the distance. It returns false mid-segment and true once the last point is reached. That keeps the early return here and the completion path after it intact. It lives on `MsplineMove`, because that class already owns the same logic. A test should pin down a frame step that crosses several points: the leftover distance carries forward, the index advances past each point, and zero-length segments don't change the rotation.